The wave check screen has three problems. First, the pending count on the tab label disagrees with the pending list whenever a line has a check state other than 20 or 30. Second, a scanned barcode that exactly matches one SKU can open a different SKU whose barcode merely contains the scan and comes earlier in the list. Third, the item detail dialog opened per line is left undisposed, so repeated checks build up unreleased forms. The counts should agree, exact matches should be preferred, and the dialogs should be released after use.

Today the tab label counts pending lines with `CheckState == 20` and counts the rest as checked. The loop that fills `listDetail` treats every state other than 30 as pending. So any other state value makes the label and the list disagree. I'll define pending the same way in both places, as `CheckState != 30`, and leave `checkCnt` as the total minus that. Narrowing the loop to state 20 instead would hide lines that are really still open, so I'd rather widen the count.

The barcode lookup uses `FindIndex` with a substring test across `Barcode`, `MidBarcode`, `BigBarcode` and `PkgBarcode`, and the first line in list order wins. A full scan of one SKU's code can therefore land on an earlier SKU whose longer code contains it. I'll first search for a line where any of the four fields equals the scan. Only if that finds nothing will I fall back to the existing substring search, so short or partial scans still work as before. Null fields are fine in the exact pass because the scan is never empty there. Already-checked lines stay searchable, and that is not what I'm changing here.

The `frmItemDt` dialog is created in two handlers and never disposed. Since it is probably shown modally, closing it does not release it. I'll dispose it after its result has been handled in both places. A test should cover three things: a list with a state such as 10 gives a label count equal to the pending rows; a scan equal to a later SKU's barcode that is also a substring of an earlier SKU's barcode picks the later one; and a partial scan still resolves through the fallback.